Tests that open a dialog on their own STA thread can crash or hang under Mono while the started program's UI thread also draws, since libgdiplus over pango cannot be used from two threads at once. These tests should run without that interference and still fail with a clear timeout if a dialog never closes.

Right now the test starts its STA thread, joins it for up to 60 seconds, and throws a TimeoutException saying a dialog did not close if the join fails. Any failure captured on that thread is rethrown afterwards. During all that time the program's own UI thread keeps running and drawing. Under Mono the drawing stack is not safe across threads, so the two UI threads collide. The fix is to hold the program's UI thread for the length of the dialog's run, using the RunningZalteVio.Paused helper that the automation tests also use. That helper parks the main form's thread in a BeginInvoke until the body finishes. It also just runs the body directly when no program has been started.

I move Start and the timed Join inside the paused body. The result of Join goes into a local, and the timeout is thrown outside. That way the program's thread is released before the exception propagates, whether the join times out or not. The rethrow of the captured failure stays where it is. A test should check that a dialog-driven case runs to the end alongside the started program, and that a dialog that never closes still fails with the timeout.